SyncingLocalDataPage registers and unregisters its resync notices by bare integer ids. These are hard to read and easy to get wrong. Elsewhere they would silently fall out of step with the shared notice definitions. The page should refer to them by name, with behaviour unchanged.

Right now SyncingLocalDataPage registers OnGetSyncProcess on 2053 and OnCloseSyncPage on 2051 in Init. OnCloseSyncPage unregisters both before hiding the object, so a second close or a late progress notice does nothing. Nothing ties 2053 or 2051 to their meaning. If a shared id is ever renumbered, this page keeps listening on the old value with no error. I want the named Consts entries: NOTICE_RESYNC_PROCESS for progress and NOTICE_RESYNC_RECORED_SUCCESSED for completion. That matches how the other pages are moving off literals like 2022 and -1027.

The main risk is a swap. The register and unregister pairs must use the same names per handler, otherwise the close guard quietly breaks. I also need to confirm that the two constants really hold 2053 and 2051. A test should check that a success notice hides the page and that later progress or success notices after that have no effect.